The scripted tutorial run in the test harness stops at the first berry tap after the long battle wait, so the player is still inside the tutorial and tests cannot reach the menu scenes. Extend the shared tutorial script so a fresh player finishes the whole tutorial: the battle, the title screen, and the login pop-ups. Then tests for Character, card draw and dance hall jobs can start from a usable menu.

Today the ThroughTutorial command list ends with "wait 450", a single "tap Buttons/Button_Berry" and "wait 3". During that battle, eight supporters the player already owns come back one after another, and each one has to be returned for berry. After them the rival leader's information panel opens. With only one berry tap, the script stops partway through that sequence. I am going to tap Button_Berry eight times with a short wait between taps. Then I close Panel_CharacterInformation_new(Clone), dismiss the tutorial overlays, press Button_Next, and do the bare "tap" that leaves the title. After that come the loginbonus, notice, deal and buddy OK buttons. I am writing the eight taps out one by one instead of looping, because the script is a flat string array. A comment will explain the count.

The title-screen test finds the cut point by taking everything before the last bare "tap" in ThroughTutorial. So there must be only one bare "tap" after the title, and none later in the array. That test should check the scene order Tutorial, Title, SelectStage. It should also check that the login bonus button and the menu's 03_Button are present. Character and DanceHall tests build on ThroughTutorial and then tap menu buttons like 03_Button and 04_Button, so every pop-up has to be closed before the script ends. The waits are guesses and need checking against real timing.